Uploading an activity serializes its laps, pauses, splits, statistic and time series with fastJSON's global default settings. These defaults do not match what the backend expects, so the request body can come out in the wrong shape. The activity upload should serialize every one of these fields with the project's configured fastJSON settings, so the server receives consistent, parseable data.

In SetUpParameters, every structured field is passed to JSON.ToJSON with no parameters object. This covers the laps, pauses and splits lists, the optional Statistic, and the time series that gets gzipped and base64-encoded. Whatever fastJSON's global defaults are therefore decide the output. The project already has a fastJSONConfigurer, and its GetParameters(false) probably yields the settings the backend is known to accept, for example around type info, extensions or date handling. I still need to check exactly what the false argument turns off.

I'll fetch the parameters once at the top of the method and pass the same instance to all five ToJSON calls. Setting parameters per field would invite drift. Changing fastJSON's global defaults would affect unrelated callers. The scalar fields such as name, activitytype and trainingtype stay as plain strings and don't need this. The Statistic stays optional, still guarded by its null check. Other request builders that call ToJSON without parameters probably need the same treatment, and I should look at them.

A test should build an activity with laps, pauses, splits, a statistic and time series data. It should check that the JSON has no "$type" or other metadata. It should also check that the decoded and decompressed timeseries matches what the same configured serialization produces.